Every browser rule, including caches and cookies and not only Firefox history, should be cleaned by the browser cleaner, which leaves alone files a running browser still holds. The browser cleaner currently just deletes files, though. If it takes over cache and cookie rules as it is, the Safe deletion wipe would quietly stop applying to them. The wipe has to keep working on that path, from both Quick Clean and auto-clean.

Right now `BrowserCleanerEngine` claims only the Firefox rules whose patterns include places.sqlite. Every other browser rule, such as chrome-cache or firefox-cookies, goes through `CleanEngine`'s file work, and that is the only reason the wipe reaches them. I want `SupportedIds` to cover every rule with a non-null `Browser`. That means plain files inside `Clean` can no longer go through `File.Delete`. They need to go through `CleanEngine.Delete(file, secureWipe)` so they get the same treatment the file work gives. The places.sqlite branch stays as `ClearFirefoxHistory`, because it edits the database in place and does not delete it.

Keeping a separate wipe path for cache rules would leave two routes for the same kind of file. A defaulted `secureWipe` parameter is simpler and does not break callers that pass nothing. The callers that matter do need updating: `AutoCleanRunner`'s fallback branch and step 3 in `QuickCleanViewModel` must pass their `secureWipe`, and that comment should no longer say the step is only for Firefox history.

The test needs to show that the wipe really touched the data, not just that the files are gone. I'll hard-link a second name to the first cache file before cleaning. After `Clean(rule, secureWipe: true)` that name still exists, and its bytes should not be all zero. That check probably depends on how the fixture fills the cache files, so I should confirm it. The test should also check that chrome-cache is now supported and user-temp is not, that the cleaner reports three files cleared, that the cache paths are gone, and that bookmarks survive.